The fitting code has moved to a new, shared naming for fit equation types and fit parameter types. The Kd model, the parameter constraint lookup and the model factory already use it, but the Hill model still uses the old names, such as the Hill equation type, the small and large response parameters, EC50 and slope. It has to be brought onto the same naming. Otherwise it no longer builds, or its parameters go unrecognised by the factory and the constraint logic. The fitting behaviour itself must not change: initial guesses, bounds and parameter order stay exactly as they are.

The Hill fit equation model refers to the enum members in several places. It reports its equation type as FitEquationTypes.HillEquation. It names FixedSmallResponse as the unbound parameter, FixedLargeResponse as the bound parameter and Ec50 as the main result. The initial-guess switch gives each of the four types its start value. The unbound parameter starts at the first ordered Y and the bound one at the last, both with 3 significant digits. EC50 starts at the geometric mean of the dose range and slope at 1.8, both with 2 digits. The EC50 bound adjustment is keyed on Ec50, and so are the ordering iterator and the HillCurve constructor's Single lookups.

The rest of the fitting code now uses a different vocabulary. The factory switches on kd, hill and unknown. The Kd model uses kd_u, kd_b, kd_kd and kd_ct. ParameterConstraint groups kd_u, kd_b, hill_u and hill_b as response-type parameters and kd_kd and hill_s as strictly positive ones. The old Hill names were already inconsistent with the rest: the factory matched FitEquationTypes.Hill while this model reported HillEquation. Once the old members are gone this file will not compile. Even with both sets present, the Hill parameters would miss every case in ParameterConstraint.

The mapping follows from the roles. The unbound response becomes hill_u and the bound response hill_b. EC50, the main result, becomes hill_e, and the slope becomes hill_s. I check it against ParameterConstraint. hill_u and hill_b sit with the response-type cases whose lower limit is -1e6 or 0, depending on the strategy. hill_s gets the strictly positive 1e-15 lower limit that the old Hill coefficient case had. hill_e is not among the cases I have to hand, so I still need to look at how the EC50 constraint is resolved.

I could keep the old names as aliases or add a translation layer. I won't, because the code casts FitParameterType straight to the enum and compares members everywhere. Two parallel names would keep the mismatch alive and invite exactly the factory/model drift that already exists. A straight rename at each use site keeps one vocabulary. It also leaves the logic untouched, so nothing changes in the numbers.

Ordering is the sensitive part. The iterator must still yield unbound, bound, EC50 and slope in that sequence, because HillCurve's index layout and the positional merge in ComputeFit depend on it. First throws if a type is missing, and Single throws unless each type appears exactly once. A wrong rename would therefore fail loudly rather than silently, but only at runtime. The fixed-parameter index decrement in HillCurve keys off the same four lookups, so those must stay in step too. The EC50 geometric-mean guess still yields 0 when a dose is 0, since Log10 gives -Infinity. The bound adjustment still applies only to a non-fixed EC50 with at least one X value. Beyond this file, every other switch or comparison on these enums needs the same treatment, and I still need to look for remaining references to the old members elsewhere in the project.

A test should build a Hill model through the factory with the hill type and check four things. It should get a HillFitEquationModel back, that model should report hill as its equation type, and hill_e should be the main result. Its ordered parameters should come out as hill_u, hill_b, hill_e, hill_s. It should also pin the initial guesses and significant digits for a small dose/response set: the first Y and last Y with 3 digits, the geometric mean with 2, and 1.8 with 2. A second case should check that ParameterConstraint returns the response-type range for hill_u and hill_b and the positive range for hill_s.